Several methods in the settings code copy a value into a local variable and then use it once, or build an object into a temporary only to return it on the next line. This adds noise without meaning. Tidy these spots so the code reads directly and behaves exactly as before.

In the list serialization switch, both the Simple and Object branches loop with a loop variable named i. They then copy it into itemToSerialize, in the Object branch explicitly as object, before using it once. The copy does nothing: C# foreach variables are fresh per iteration, and nothing here captures them in a closure. I'll name the loop variable itemToSerialize directly and drop the copy. The Object case loses its explicit object typing. That is probably harmless if the collection is non-generic and enumerates object already, but I want to confirm Serialize resolves to the same overload afterward.

The same pattern shows up elsewhere. CopySimpleValue, PropertyInformation.Copy, ListPropertyValue.Copy, CopyObjectValue, CreateValueInstance and CopyObjectType each build an object into a local and return it, and the md5 helper does the same with a string. Each can just return the expression. There is no logic change, so the existing serialization and copy tests should pass unchanged. A round-trip test over simple and object lists would pin it down.